Two problems in the main module. When the program is shut down normally, the run log is meant to be cleaned of every character except letters, digits, spaces, underscores and colons before it is written, but unwanted characters still get through. Also, when copying the Content, BackGround and SupportFiles folders from the source disk to the target disk, the copy should use each file's plain name so that source and target paths are built correctly. Both should work reliably.

In the "Program_was_shutdown_by_user_normally" branch, the loop runs from 1 to Len(sRunLog) and copies each kept character out of sRunLog. The test for whether a character is allowed, though, reads Mid(sAction, iErrCode, 1). sAction is the fixed action string, and every character in it is in the allowed set. Once iErrCode goes past the end of sAction, Mid returns an empty string, and InStr with an empty search string returns a non-zero position. So the check never rejects anything, and sRunLog passes through unfiltered. The fix is to test the same character that gets copied: Mid(sRunLog, iErrCode, 1). I am keeping the allowed set and the UCase comparison as they are.

In the three folder-copy loops, fileName comes from sDirInfo(iLoop).ToString and is then appended after sSourceDISKPathname & "\Content\" and the matching target path. FileInfo.ToString is not guaranteed to give only the file name. Depending on the runtime it can give the path the object was created with, which would produce a doubled, invalid path. FileInfo.Name is exactly the leaf name, so I use that in all three loops. The SupportFiles loop compares fileName to "l" before copying. With Name, that comparison is now made against the bare file name.

I also want the main form's Load, Activated and FormClosing handlers attached with Handles clauses. Without them those routines probably never run, and the shutdown logging is probably reached through that path. A test should write a run log that contains punctuation or control characters, close the program normally, and check that only the allowed characters remain. It should also copy a folder holding a few files and confirm that each one lands under the target folder with the same name.